The daily mission panel misbehaves around game start. If the intro never assigned the panel, no mission board is set up for the session. If the board is still open, or its data arrives after play has begun, it stays up or pops over gameplay. Missions should be set up before play, and the board should never cover an active game.

StartGame currently only checks IsPossibleApplyDailyMission and then increments the "playCnt" sub-mission. It never checks whether the intro assigned the mission panel (bSetIntroPanel), and it never closes a panel that is still open. Separately, the response handler that receives mission data calls SetDailMissionData and then always calls LaunchPanel(true) and plays the popup sound. If that response arrives late, after the game has moved past the intro, the popup can still appear over the game.

My fix has two parts. In StartGame, I call ChkLaunchPanel when bSetIntroPanel is false, and then pop the panel through PopupListManager.PopList with ClosePopupPanelFromPopupListManager. I use the popup list manager instead of hiding the panel directly so its stack stays consistent. In the response handler, I still store the data but return before launching the panel and playing the sound when IntroScript.Instance.IsLaunched is false. That gate reads as "game started", though the flag's exact meaning still needs a look in IntroScript.

One edge case matters. ChkLaunchPanel may itself trigger an asynchronous fetch whose response lands after StartGame, and the new gate must suppress that one too. A test should check three things: the data is set but no popup appears once the game has started, an already-open board closes on StartGame, and "playCnt" still increments in both cases.